The screen-filter code has a constant whose name is misspelled ("Vibility" instead of "Visibility"). This makes the drunkness and helmet condensation threshold checks harder to read and search for. It should be spelled correctly wherever it is used, and behaviour should stay exactly as it is.

In ScreenFiltersManager there is a private const float, VibilityThreshold, set to 0.01f. Its doc comment says intensities at or below it count as invisible and are zeroed instead of being pushed to the HUD. The misspelling is only cosmetic, but it hides the constant from anyone who searches for "Visibility." It also reads like a separate concept next to the comment that explains it. I am renaming it to VisibilityThreshold and keeping the value at 0.01f. Both uses have to follow: the drunkness > check and the helmetCondensationDrops > check.

The constant is private, so no other code can reference it. The compiler will catch any use I miss. I am leaving the strict greater-than comparisons as they are, so a value of exactly 0.01 is still treated as invisible. No test needs to change. If anything pins this down, it should be the boundary: 0.01 is zeroed, and slightly above it is applied. I am making the same kind of naming cleanup in other files alongside this one.